A stock assembly order that a user saves as a draft in the main window's temporary-document list cannot be reopened. Reopening it should bring the order back into its entry form. A draft that was never saved should come back as a new order, and any other draft as an edit.

The order's command class offers View(docKey) and similar calls that load the saved order through LoadData, but nothing loads a stored draft. The order window's EditTempDocument entry point needs a method on the command that returns a StockAssemblyOrder from the temporary document store. It should return null when no draft exists, so the caller can show the "records do not exist" message. I'll follow the pattern of StockAssemblyCommand.LoadFromTempDocument. I ask TempDocument.Create(myDBSetting) to Load the dataset for DocumentType.StockAssemblyOrder and docKey, then wrap it in a new StockAssemblyOrder with the right action.

The action comes from the RowState of the master row. Added means the order was never saved, so it reopens as New. Anything else reopens as Edit. I assume the stored dataset keeps row states and has a master row. A test should pin down three things: a missing draft gives null, an unsaved master gives New, and a loaded master gives Edit.